The test browser can only return an element's text with all tags stripped. The new home page tests need the raw HTML inside an element by its id, such as the GridView table, so they can pick out a turbine's row and its cells.

Right now Text(id) does everything in one step. It matches the first element in Html whose id attribute equals the id, captures what lies between its opening tag and the closing tag with the same name, strips every tag, decodes entities and trims. The stripping throws away the tr and td structure that the home tests need to find one device's row in ctl00_MainContent_GridView1. I'll split the match into a public Inner(id) that returns the captured group unchanged, and have Text call Inner before it strips. That keeps one regex instead of two copies that could drift apart.

Edge cases stay as they are. The lazy match stops at the first closing tag with the same name, so a table holding another table would be cut short. A missing id gives an empty string. A home test that reads rows and cells through Inner covers the new behaviour. The existing callers of Text should still pass.